Many scene and game tests start the same way: open the menu, type "PlayNow", then wait for the round to begin. These three setup lines are copied into every such test. The tests should get into the first round of a game with one shared call, passing saved settings when needed, so they stay short and all start the same way.

In the two scene tests here, and in several game tests, each body opens with Play.Menu, then play.Type("PlayNow"), then play.StartRound(). Some game tests pass saved preferences such as "GplusEnabled=1" into Menu. Every test repeats the same path into the first round, and if that path ever changes (another step, a different command) each copy has to be edited by hand.

I will add a static helper on Play next to StartRound. It takes the same params string array of saved values as Menu, runs the three steps, and returns the Play. Because it takes the saved values, the tests with preferences can use it as well, so I don't need a second variant. Each call site then becomes a single line. What the tests do after reaching the round, answering and waiting, stays the same. No new test is needed. The existing tests should still pass unchanged, which shows the helper behaves exactly like the inline sequence it replaces.